The master data container ignores service brake and payload overload rules. Edits to those lists never show up as modified, and the rules are left out of the combined set of rule entities. As a result, changes to them are neither detected nor carried with the other rules. Both lists should behave exactly like the existing rule lists.

Today the `_modified` getter calls `UpdateModified` for each rule collection: BodyUpInMotionRules, TransmissionAbuseRules, GearSelectionRules and the others before them. The enumeration method chains `.Concat` over BrakeOverheatingRules through GearSelectionRules. ServiceBrakeRules and PayloadOverloadRules exist on the class but appear in neither place. So an edited service brake or payload overload rule never flips the modified flag, and it is missing from the concatenated sequence. I'll add both collections at the end of each chain. This matches how every other rule list is registered and leaves the existing order alone. A separate mechanism would only make these two lists behave differently from the rest.

`UpdateModified` takes an `IEnumerable<MasterEntityBase>`, so I still need to confirm that both rule types derive from it. If either list can be null, enumeration or the Concat chain will probably throw. I should check how the collections are initialised. A test should edit a single payload overload rule and a single service brake rule, then assert that the container reports itself modified and that both rules appear in the combined sequence.